When two sessions work on the same export note, the one that saves last silently overwrites whatever the other session changed in between. Saving should instead be refused with the "Record was changed by another user" message. The other session's data must stay untouched, and no detail lines should be written, so concurrent edits are never lost.

The export note flow probably writes the header and its detail lines without checking that the stored record still matches what this session loaded. A change committed in the meantime by someone else is therefore clobbered. The guard has to sit in the save path, so the behaviour I need to pin down is the whole outcome, not a single column. The same protection is being checked for the NorreRex group, so both screens should report the conflict with the same message.

The test signs in and loads the page. It triggers the currency validation with USD so the session holds loaded state. It then simulates the other session by updating ExpRznSocEmis directly in ExportacionesDTE and posts Enter with Note(). It asserts three things: the conflict message appears; Exportacion still reads IN, otro and OTRA RAZON; and ExportacionDetalle stays empty. That last assertion matters because a conflict detected only after the header check must not leave partially inserted detail rows behind. The update targets ExportacionesDTE while the read is from Exportacion. I assume these refer to the same stored record, but that still needs a look.